When an installation keeps existing data on a remote SQL Server without creating a new database, the compliance check runs against the connection string already stored on the machine, not the one the user just picked on the page. It should check the chosen server, so compliance problems there are caught before installation continues.

Right now, when SQL-KEEP-DATA is "yes", SQL-CREATE-DATABASE is "no", the server named in g["SQL_CONNECTION_STRING_MS"] is not this machine, and NeedsDatabaseComplianceCheck is true, DoDatabaseComplianceCheck gets a connection manager built from InstallerConnectionStringHelper.GetConnectionString reading a RegistrySqlConnectionStorage. So the condition tests the server selected on the page, but the check itself runs against whatever is stored in the registry. On an upgrade where the user points at a different server, or on a fresh machine where nothing is stored yet, that check hits the wrong target or has no connection string at all.

The fix is to build the SqlConnectionInMemoryStorage from g["SQL_CONNECTION_STRING_MS"] directly. That is the same value already used to get sqlServerName, so the condition and the check now agree. The comment above the block should say the selected connection is used. A test should give a page connection string that differs from the stored one and confirm the compliance check runs against the page value.